The palette control has several rough edges. Setting Dock to None or Fill throws, yet still stores the refused value. Replacing the border or background brush means later edits to the new brush no longer refresh the palette. The UserStyle1 palette style builds nothing, even when a subclass supplies its own layout. Clicking or dragging a user-added item hands a null function onward. Function buttons have no Name, so they cannot be found by name. The palette should keep its state valid, stay in sync with its brushes, honour UserStyle1 and ignore user items quietly.

Today the Dock setter assigns `dock = value` first and only then checks for DockStyle.None or DockStyle.Fill, throwing InvalidEnumArgumentException. A caller who catches that exception is left with a control whose Dock is the value it just refused, and the next UpdateSettings runs with it. The fix is to test `value` before touching the field. That way a refused value leaves the previous dock in place and UpdateSettings only runs on accepted values.

The BorderBrush and BackgroundBrush setters (the field is spelled `backgaundBrush`; I keep that name) just swap the field and call UpdateSettings. Nothing listens to the new brush's ValueChanged, so editing its colour afterwards never rebuilds the palette. If the old brush was wired, it keeps calling back into this control. I move Items_collectionItemsChange from the old brush to the new one, with null checks on both sides, much as the shape options now do for their formula brushes, though they do it without null checks. I still need to check the constructor. If it attaches the handler to the initial brushes, the unsubscribe removes it cleanly. If it doesn't, the first assignment simply starts the subscription, so either case works.

In the palette build, the PaletteStyle.UserStyle1 case is an empty break, and its comment admits UpdatePalette_UserStyle1 is never reached. I call UpdatePalette_UserStyle1(metadata, menu) from that case, like the Menu case does, so an override in a subclass actually builds the palette. The alternative, asking subclasses to hook in some other way, leaves the enum value useless. I should check that the base UpdatePalette_UserStyle1 is harmless when nothing overrides it.

User items from Items are copied as image-only MItems with no OriginFunc. Clicking one reaches OnClickEvent with a null func, and the first use, func.Expression, would throw. OnDragDropEvent guards only on allowDragDrop, so a drag would try to generate a palette item from nothing. I add a null-func early return to both, and in OnDragDropEvent I fold it into the existing guard. Giving user items a dummy function was the other option. Silently ignoring them is the simpler contract and matches the comment I'll update at the copy site. I'll also rewrite the comments on the Dock setter and the UserStyle1 case so they describe the new behaviour.

The ToolStripButtons built for group heads and for functions are created with the function name as text only, so their Name stays empty. I set Name to func.Name and item.Name so the buttons can be looked up by key. I should check whether any existing lookup relied on the empty name before relying on this.

Tests should pin these down. Assigning DockStyle.None or Fill throws and leaves Dock unchanged. After swapping BorderBrush or BackgroundBrush, changing the new brush triggers a rebuild and changing the old one does not. A subclass overriding UpdatePalette_UserStyle1 gets called when the style is UserStyle1. Clicking or dragging a user item raises no exception and no event. Each generated function button's Name equals its function's name.